In the buy list, a tap that starts on empty space or over UI can still buy the item from an earlier touch, because the last successful raycast is reused. A tap should only act on the object it actually hit, and a tap that hits nothing should do nothing.

`hit` is a field that lives across frames. On TouchPhase.Began the code probably assigns it only when a raycast succeeds, and it skips touches over UI. On TouchPhase.Ended it checks only that the finger moved less than 0.1 pixels, then calls `hit.transform.GetComponent<Buy>().TouchThis()`. So a still tap on nothing, or on UI, reuses whatever an earlier touch hit. If nothing has ever been hit, `hit.transform` is null and the call throws.

I reset `hit` to a fresh RaycastHit at the very start of Began, before the UI check, so each touch begins with no hit. At Ended I also require `hit.transform != null` before calling `TouchThis`. I don't keep a separate "did hit" flag, because the null transform on a default RaycastHit already carries that meaning. An object without Buy would still throw, and that is left as it is. A test should cover three cases: a tap on empty space after a tap on an item buys nothing, a tap that begins over UI buys nothing, and a tap on an item still calls TouchThis once.